The workspace action «Отмена направления в стационар» does nothing when it is chosen: a selected hospitalisation referral cannot be cancelled from the workspace list. Users have to open the referral's own form and press «Отмена» there. The action should cancel the selected referral the same way that button does, so cancellation works straight from the list. It should have no effect on a referral that is already cancelled.

The action class has only its Name and Icon, with no Action override, so running it from a workspace has no effect. The behaviour I want already exists in HospitalizationReferalFormUZ.CancelButton_Click. I'll reproduce it rather than invent a new flow, so the workspace and the form create the same kind of cancellation record. I work on a clone of the selected referral so that edits made in the form don't leak into the shown object if the user backs out. I take a new CANCEL_HOSPITALIZATION_REFERRAL from the clone's Apartment and link the two objects both ways. I set CancellationSource to ByDirection, DateCancel to CurrentDateTime and Users to the current user, then open CancelHospitalizationReferralForm modally.

Only if OpenFormProcess.Run returns a cancellation object do I set the original referral's CancelFlag to Canceled and save it. I probably need to confirm that a discarded form returns something else. I skip the action when nothing is selected, when the selection isn't a referral, or when the referral already has a CancelHospitalizationReferral. A test should check that the flag is set only after the cancellation is stored, and that a second cancel attempt is a no-op.